The text description of a level's algorithm slots is hard to read. An empty slot, held as -1, appears as a bare "-1", and a slot holding 0 appears as Commands[0]. Empty slots should show as a plain "_", and 0 as its raw number.

Each slot is printed with optional "*" (lit) and "!" (red) markers. Its value goes through Commands only when it lies between 0 and Commands.Length, and anything else falls back to the raw number. An empty slot, held as -1, therefore prints as "-1", which reads like data rather than a gap. A 0 maps to Commands[0], which probably does not name a real command; I'd confirm that against how slots are filled. I'll special-case -1 to "_" and tighten the lower bound so only values from 1 up go through Commands. Then 0 and any other out-of-range value print as their number, which makes an unexpected value visible instead of hiding it behind a name.

The "*" and "!" markers and the spacing between slots stay as they are, so a lit or red empty slot reads "*_" or "!_". Any expected strings elsewhere that contain "-1" or Commands[0] for these slots need a look and an update. A test should check that an untouched slot row renders as underscores inside the brackets. It should also check that a placed command still shows its Commands name.